The user/group assignment dialog tags each entry with a status from DataAdaptorStatus. The member names describe whether a "data source" exists or is "unloaded", but here they mean something else: whether a name was checked against Active Directory, and whether that check found it. This makes the dialog's code misleading to read and to maintain. The statuses should read as validation outcomes: not yet checked, checked and found, checked and not found. Entries, display labels and behaviour should stay exactly as they are now.

Right now the view model uses three DataAdaptorStatus members. When a typed name is found in Active Directory, a new UserInfo is added with DataSourceExists. When the existing collection is loaded, each name starts as a UserInfo with Unloaded. After the directory lookup, the entry becomes DataSourceExists if the name was found and DataSourceDoesntExists if not. UserInfo.DisplayLabel switches on the same values. A found entry gives "account (display name)". A missing entry gives the account name plus the not-found resource text. Anything else falls to the default branch and gives an empty label.

The trouble is vocabulary, not behaviour. "Data source exists" and "unloaded" come from a data-adaptor idea, but this dialog is asking whether a user or group passed a lookup. Anyone reading the view model has to translate every time, and the doc comment on DisplayLabel repeats the old wording. I want names that say what they mean: Pass for found, Fail for not found, and Unvalidated for an entry that has not been checked yet.

I could add a separate enum just for user validation and leave DataAdaptorStatus alone. But UserInfo.Status is already typed as DataAdaptorStatus, and the enum probably lives somewhere shared. A second enum would mean changing the property type and any bindings on it. Renaming the members keeps one type and one meaning, so I will rename them in the enum definition and update every place that uses them. In this file that means the add path, the load loop, the else branch and both switch cases in DisplayLabel, plus the summary comment, which should say an Unvalidated status gives an empty label.

The mapping has to stay one-to-one so nothing behaves differently. An entry that is never resolved must still reach the default branch and show an empty label. A failed lookup must still set the invalid type text along with Fail. Outside this file I still need to search for other uses of the old member names, including any XAML triggers, value converters or resource keys that name them as strings. The compiler will not catch those, so a missed one would quietly stop matching. If the enum's numeric values are stored or sent anywhere, the rename must not change their order, and that needs checking.

A test should cover DisplayLabel for all three states. With Pass, it should produce "sam (name)". With Fail, it should produce the account name followed by the not-found text. With Unvalidated, it should produce an empty string. Another test should load a collection with one name the fake enterprise service finds and one it does not. It should check that they end up as Pass and Fail, with the right Type text on each.